Several test comments still name internal job numbers, such as "Job 22", "Job 36" and "jobs 23-35". In the Ultra device tests this appears in the comments above the tests for the device detail, the Info tab, pushes, admin/offline rules and Ultra settings. Readers of the tests have no way to look these numbers up, so they add noise and suggest a tracking scheme the tests don't depend on. The comments should describe only the behaviour each test checks, with the job references gone. The wording about that behaviour should otherwise stay as it is.

Each test in UltraDeviceTests has a leading comment that explains the scenario. Many of them start with a job tag: "Job 22 (with the configuration request at start)", "Job 22:", "Job 22 rules:", "Job 36:". After the tag, the text already describes the behaviour in full, for example the Info tab showing what the device reports, or an airtime push filling the network balance. The tag gives no extra meaning to anyone reading the file. Other test files use the same kind of tag too, such as the AppSettingsTests summary with "jobs 23-35", the AppPinGateTests "Job 8", StartTests "Job 52" and an AccessSharingTests inline comment "Job 48". So the cleanup covers those files as well, not just this one.

I'll edit each comment so the behavioural sentence reads well on its own. Where the tag carried a qualifier, I keep the qualifier as plain prose: "With the configuration request at start, the Ultra device…". Where it was "Job 22 rules:", it becomes "Rules:". Otherwise I capitalise the first word that follows the tag. I won't touch wrapped continuation lines or the comment text beyond the tag. The test names, attributes and assertions stay exactly as they are, so no behaviour changes.

No new test is needed, because only comments change. The build and the existing tests passing is enough of a check. I also want to search the test projects for any remaining "Job " or "jobs " references in comments. The goal is that none remain, though I'd need to check that search before saying the cleanup is complete.